Casting Necroblock when no object is tagged Block throws an exception, and the acid power charge has already been used up by then. The cast should do nothing and keep the charge when there is no block to replace, so players don't lose a power on an empty field.

Right now CastNecroblock only checks that ProfileData.AcidPowerAmount is above zero. It then starts the WitchDoctorAnimate coroutine, decrements the amount, and calls PickRandomBlock. With no Block-tagged objects, Random.Range(0,0) returns 0, so indexing the empty array throws. By that point the charge has been spent and the animation has started. The fix is to add a second condition to the existing guard: FindGameObjectsWithTag("Block") must return a non-empty array. Then nothing happens at all, with no animation and no decrement. I prefer this to making PickRandomBlock return null and bailing out later, because that path would still have consumed the charge.

The tag search happens once in the guard and again inside PickRandomBlock, which is a small duplicated cost but fine for a one-off cast. A test should set AcidPowerAmount to 1 and cast with no blocks present. It should check the amount is still 1 and that nothing throws. After adding tagged blocks, the normal cast should still work.